Every constructor, property getter and method on StAnchorPointBox is marked with [MethodImpl(MethodImplOptions.NoInlining)]. The same attribute sits on members across the rest of the geometry code as well. These types are small value-type helpers: trivial field getters, a few constructors of lines and quadrangles, and an anchor lookup. Forbidding inlining on them makes every access pay for a full call. Nothing in the code explains why the attribute is there. The wanted outcome is that these members behave like ordinary methods the JIT is free to optimize, with their public shape and behavior unchanged.

Right now StAnchorPointBox wraps nine StPoint fields. The constructor, each of the nine getters, Get(SuAnchorPoint), the four GetCornerLine* methods and GetCornersAsQuadrangle all carry NoInlining. The getters do nothing but return a backing field. The corner-line methods just build an StLine from two getters, so each one currently costs at least three non-inlinable calls where the JIT would otherwise turn them into plain field loads. The attribute does not change results; it only blocks an optimization. No comment in the file says why it was applied, and the same blanket pattern appears in unrelated files, including constants classes with empty constructors, rotation helpers and arc code. That makes it look systematic rather than deliberate.

The fix I want is to delete the attribute from every member and drop the then-unused System.Runtime.CompilerServices using. I could swap it for AggressiveInlining, but that is a stronger claim than I need. The JIT already inlines trivial getters on its own, and forcing larger members like Get, with its switch and fallback, could bloat call sites. Plain removal just returns the decision to the runtime.

Edge cases are few, because no logic moves. Get keeps its fallback to the center for values outside the nine named anchors. The constructor keeps its parameter order: corners first, then edge midpoints, then center. The edge lines keep running between corners. The one thing worth checking is whether anything relies on these frames showing up in stack traces or diagnostics, such as stack-walking tests or profiling hooks. That still needs a look across the project. I should also confirm no other file in the namespace still uses MethodImpl before removing the using directives everywhere, since other files are getting the same sweep.

Tests should pin down behavior rather than inlining. Constructing a box and reading each getter should return the point given in the matching constructor slot. Get should map each SuAnchorPoint to the right point and send an out-of-range value to Center. GetCornerLineTop/Bottom/Left/Right should connect the expected corners. GetCornersAsQuadrangle should pass the corners in top-left, top-right, bottom-left, bottom-right order. Existing tests for the other touched types should simply keep passing.